The Raiden skin registration code keeps a local variable called `gameObject` whose only job is to pass the skin controller's object along. The name shadows the familiar Unity member name and makes the code harder to read. I want that tidied up without changing how the skin is registered.

Right now the code takes the mercenary body prefab, finds its `ModelSkinController` with `GetComponentInChildren`, and copies `skinController.gameObject` into a local named `gameObject`. That local is used only once, as `RootObject` in the skin definition. Naming a local `gameObject` is confusing, because readers expect the Component/MonoBehaviour property of that name. It also adds a line that does nothing. I'll drop the local and write `skinController.gameObject` inline where `RootObject` is set. That is the same value, only read later, at the `RootObject` line, so behaviour does not change.

I considered renaming the local to something descriptive instead. Inlining is simpler, though, since there is a single use. One edge case is unchanged either way: if the prefab has no `ModelSkinController`, the code still throws a null dereference, now at the `RootObject` line. Nothing else in this file needs to change, as far as I can tell. A test, if any, would only check that the registered skin's root is the skin controller's object.